The hero now drinks a potion by itself when its hit points fall below a percentage set in its offline settings. The stocked hero in the items tests sits at 250 of 999 hit points, so it would start drinking potions on its own. That would change its potion count, its hit points and which heal runs first, and the item tests would become unreliable. The stocked hero should keep its potions untouched unless a test uses one.

The Stocked world builds a hero with Hp 250 of MaxHp 999 and 20 hp_potion. The item tests depend on that state staying fixed. A potion adds 200, and the reserve heals 500 but only below half the hit points. Either heal may run first. The new low-hit-point job (job 41) drinks a potion every few seconds while the hero is below the offline settings' threshold. LowHpTests describes that threshold as 80 percent for its hero, and that hero does not set it, so 80 is probably the default. At about 25 percent, the stocked hero would drink potions unprompted, and the item tests would race against it.

Raising the hit points is not an option, because the reserve case needs the hero below half. Turning the job off for tests would also hide the feature that LowHpTests now covers. The narrowest fix is to give this hero its own offline settings with an Hp threshold of 20 percent, which is roughly 200 of 999. The hero's 250 is above that, and every heal only raises it further. I fill the other fields (Mp 80, Buy 1, eight Pick flags) so the settings object is complete, and I still need to check that the hero parser reads this shape. I also update the fixture's summary to say why no potion is drunk at 25 percent. The existing item tests should pass unchanged, with no stray potion use in the server log.